The tournament scoring helpers that compute the heaviest fish, the heaviest fish of a given species, and the number of distinct species carry leftover noise. There are casts of the fish weight to float that appear unneeded, and throwaway locals that are assigned once and returned straight away. Please tidy them so they read cleanly. Scores must come out exactly as they do today.

CalculatePointsForHigherSpeciesWeight and CalculatePointsForHigherWeight both fold over m_bag.Fishes with Aggregate, keeping Mathf.Max of the running value and each fish's Weight, starting from 0.0f. Each explicitly casts nextFish.Weight to float. The weight flowing into the FishInstance constructor is a float, so Weight is probably already float and the cast adds nothing; I still need to confirm the property's type before dropping it. CalculatePointsForHigherWeight also copies startValue into a local and then reassigns that local with the Aggregate result. CalculatePointsForSpeciesCount stores the group count in a variable only to return it. The same kind of cleanup is going into the fish generation code too.

I am keeping the Aggregate form and the 0.0f seed rather than switching to Max(). That keeps the behaviour for an empty bag, or a bag with no fish of the target species, which returns 0 instead of throwing. Inlining the locals changes no semantics. A test should confirm the empty-bag result is 0, that the heaviest weight is returned overall and per species, and that the species count matches the number of distinct XmlModel ids.